Connecting an ADStepper fails if the port search meets a listed port that can't be opened, for example one that is busy, not permitted, or not a serial device at all. The search should pass over such a port and keep looking, so that the drive is found on a later port. The driver also writes and reads numbers in the current culture. On a German or Swedish system, a decimal comma or a non-ASCII minus sign reaches the drive, which doesn't read it, so moves and motion settings go wrong. Commands should work the same whatever the user's locale.

The port search opens each candidate port before it loops over baud rates. It calls port.Open() with nothing around it, so an UnauthorizedAccessException or IOException from one bad port ends the whole search, even when the drive sits on a later port. Inside the baud loop only TimeoutException is caught. Any other exception there leaves the port open when it propagates. The command builders for FL, FP, AC, AM, DE and the ones after them use ToString() with no culture. The velocity read-back uses Convert.ToDouble with no culture too, and its comment says outright that it depends on the current culture.

For the search, I'll catch only those two exception types around Open and continue to the next port. A catch-all there could hide real bugs. In the baud loop I'll add a general catch that closes the port and rethrows, so a failure still reaches the caller but the port isn't left open. For numbers, I'll pass CultureInfo.InvariantCulture at every format and parse site. That's better than changing the thread culture inside the driver, because the driver shouldn't touch the caller's settings. The rounding to 4 decimals stays as it is. Only the separator changes.

Two cultures matter as edge cases. de-DE writes and reads a comma as the decimal separator. sv-SE probably formats negative integers with a minus sign the drive doesn't read, so even plain step counts like a MoveBy(-30) are affected, not just fractional values. I still need to check every other ToString or parse in the driver, including the jog settings, so none is missed.

In the tests, I'll set CurrentCulture to sv-SE before the negative move and check the read-back position. I'll set de-DE for the motion settings and the jog, and assert that the drive received point-separated values. For the search, I'll lay a fake listed port whose device is a link to /dev/null and try it first. The stepper should still come up on /dev/ttyUSB90, and I'll clean up in a finally block. I'll also pin that a faulted drive makes SetEnable throw an IOException reading "Enable Fail".